Several popup and gameplay scripts use cryptic local names such as newInt, num, com and Gd for their variables. That makes the seed-picking loops hard to follow. The names should say what each value holds, so reviewers can read the selection logic quickly, and behavior must stay exactly the same.

In DailyMissionPopupHandler the loop that fills candidateSeedList draws a random index into ReferenceBook.characterItems with Random.Range. It skips the index if it is already queued or if that item's item_isOnSale is true, and otherwise enqueues it, until 20 are queued. The random index is called newInt, which says nothing about its role. The same pattern in RandomSeedPopupHandler uses num, so I am renaming both to candidate to keep the two loops parallel and readable.

This is a pure rename. The bound, the skip condition and the empty if-branch all stay as they are. I will not restructure the empty branch into a continue, even though the sibling handler uses that form, so that the change stays strictly mechanical. Other files get the same treatment (com, Gd, num, the Item constructor parameters). Item's default values must not change. Any callers that pass Item constructor arguments by name still need a look. There is no behavior to test beyond the project still compiling and the popups still working as before.